In the poster-making scene, pressing E to advance the intro dialogue is unreliable. Some presses are ignored and others seem to count twice, depending on frame rate. Each press should advance the dialogue exactly once, so the player can reliably reach the tool buttons.

Right now afficheGame does all its work in FixedUpdate. While the intro runs, it rewrites dialogue.text and polls Input.GetKeyDown("e") to increment indexDialogue, and until E has been pressed twice the tool buttons are ignored. GetKeyDown is only true during the frame the key goes down, and FixedUpdate runs zero or several times per rendered frame. So a press can fall in a frame with no physics step and be lost, or be seen by two steps and count twice. Either way the index skips or stalls. The existing comment already says this.

The fix is to move the method body into Update so the key is read once per frame. JouerBrasDeFer has the same problem, but there I keep the jauge drain in FixedUpdate because its rate depends on the fixed timestep, and only the intro dialogue and the key reads move to Update. Here nothing seems to depend on the timestep: the dialogue text and the button checks are frame-agnostic, so I rename the whole method. The comment should be reworded to match. A test should check that one E press raises indexDialogue by exactly one, both at high and low frame rates.